The scaling code in the pen size panel reads awkwardly. Its resource manager is declared on one line and assigned on the next. Its X and Y scale factors carry an "i" prefix that suggests integers, though they are doubles. This is a tidy-up for readability, done alongside the same cleanup in the eraser and new-page panels. The panel's layout and behaviour must not change.

In the pen size panel, InitializeComponent declares the ComponentResourceManager and then assigns it on the following line. The sizing code later divides Module1.cc by 1280 and Module1.cb by 800 into doubles named iScaleX and iScaleY. Those factors then scale picPenSize from 293x78 and picPenSizePoint from 26x27 through frmMain.ChangePicSize. The "i" prefix is misleading because the values are fractional. The split declaration is just noise.

I am folding the declaration into a single initialised line and renaming the factors to ScaleX and ScaleY. I'm using the same names as the eraser and new-page panels so the three stay consistent. This is purely cosmetic. The divisions still happen in double, the (int) truncation still applies to each product, and the form's Width and Height still derive from picPenSize afterwards. Screen sizes that are not the 1280x800 reference still scale the same way. A test should confirm that the two pictures and the form end up with the same pixel sizes as before, for example 439x105 for the track at 1920x1080, and that the rename leaves no stale references.